In the preflight pane, the document-wide checks (hidden text, highlighted text, optional hyphens) give the user no count of what they found and no way to get to the passages. A user should see how many passages were found and be able to ask for the full list on demand, then click a row to jump to that passage in the document. This list must come from the same document and scope that were checked.

Right now the UI manager calls analyzer.Analyze and throws away the report. It then hands only analyzer.FoundIssues to ShowResults. So the results list for a document-wide check like HiddenText shows nothing useful: no count, no button, and a row click does nothing. The report probably already holds HiddenTextCount and HiddenTextIssues. I'll keep the report and the checked document, scope and selection bounds in the manager. After the results are shown, each document-wide list gets its count and a subscription to a show-list request. The list control adds a label and button in a top panel, and row clicks select the match in Word.

Listing the matches on demand, not every time, keeps the check cheap, and the matches are only loaded when asked for. The load uses a separate PfcDocumentMatchLoader run against the stored document and scope. If the check ran on a selection and the selection has moved since then, reloading would list different text. In that case I refuse with the check-specific prompt instead. The test pins the count and show-list flow for hidden text, though not the row click. Two hidden runs give a count of 2 and no results before the click. The button carries the ShowList resource text. Clicking it fills the list with "two" and "four", in document order.